The link-LOD command lets a user pick a model state name for the assembly being edited, but nothing applies that choice. The assembly should switch to that model state, and every component whose document has a state of the same name should show it. That keeps the assembly and its parts consistent without setting each occurrence by hand.

The class already keeps the chosen name in m_strLODName, but nothing acts on it yet. I plan a private method that takes the active edit object as an AssemblyDocument and activates ModelStates[m_strLODName] on its component definition. It then walks the top-level Occurrences. For each one I get the ModelStates from the definition, testing for PartComponentDefinition and otherwise casting to AssemblyComponentDefinition, the same way the new GetWorkPlanes helper does. If a state's name equals m_strLODName, I set ActiveModelState to that name. I look for the state first instead of assigning blindly, so components that lack the state keep their current one rather than throwing.

There are edge cases. The cast will fail if an occurrence's definition is neither a part nor an assembly, for example a virtual component, and this still needs a look. Name matching is case-sensitive. The method only covers one level of occurrences. Its caller, probably the form's OK handler, still has to call it. A test should check that only the occurrences that have the matching state change.